The smoothing-groups request currently answers with null, because the list it reads from is never filled. Callers and the UI need the real set of group ids that SetSmoothingSegment accepts, with a display name and description for each, so that they can offer smoothing choices.

Right now GetSmoothingGroups exposes a static Groups property with no initializer. Its own doc comment says it stays null until something assigns it, and Handle returns whatever is in it, so Handle returns null. I'm not sure anything ever assigns it, and that still needs a check. Clients asking which groups they can smooth therefore get nothing. The ids SetSmoothingSegment checks are probably fixed: full body, hands, body, upper body and lower body. So I'll give the property a default list of SmoothingGroupInfo entries built from display name, id and description. I won't wire up an external registration step.

I'll keep the list in the same order SetSmoothingSegment checks the ids and update the doc comment to say so. The ids have to match that code's strings exactly, including the leading underscore, and I still need to confirm that against it. The property keeps its setter so it can be overridden. A test should assert that Handle is non-null and that its ids match what SetSmoothingSegment accepts, in the same order.